In myPhoneApplicationPage, the boolean field that ensures the Margin2 binding to the root element's margin is created only once per page instance has a meaningless name. Readers cannot tell what it guards. Rename it so its purpose is clear, with behaviour unchanged.

The margin-update method sets cRootElement.Margin to vMarginCustom. It then checks a field called dada. If dada is false, it sets it true and builds a Binding whose Source is cRootElement, which ties Margin2 to the root margin. So dada is really a "Margin2 binding already created" flag per page instance. The comment above it says this, but the name does not. Anyone reading the field declaration on its own, next to Margin2Property, has no clue what it means. I'll rename it to bIsMargin2Bound to match the b-prefix convention already used by bIsLandscape.

This is a pure rename, so all three uses change together: the check, the assignment and the declaration. Nothing else in the method changes, and the field is private with no other reads that I know of. I should still search the project to confirm nothing else touches the field. No new test is needed. Existing behaviour, where the binding is created once even when the method runs on repeated orientation changes, should stay covered by whatever checks Margin2 already has.